The lobby buttons' "New" markers and visibility toggling are keyed by the windows the buttons open, such as the shop, guide or inventory window. The buttons themselves should be what the lobby tracks: a button's marker should go away once that button has been clicked, and hiding or showing a button should be requested by naming the button, not the screen behind it. Right now the lobby's button registry and the guide-button special case use window names, which don't line up with per-button first-open tracking. Please key each registered lobby button by its own identity.

In LobbyButtonManager, each lobby button is found by its child object name, and twelve of them are registered in mLobbyBtnMap under a window value of E_UI_NAME: SHOP_WND, DAILY_SHOP_WND, PARTY_MNG_WND, SELECT_MAP_WND, MESSAGE_WND, GUIDE_WND, ACHIEVE_WND, CHAR_LIST_WND, HERO_INFO_WND, INSTANCE_DUNGEON_WND, FRIEND_WND and INVEN_WND. The comments say only buttons in this map get their "new" marker refreshed by ShowNewIndex and can be toggled by SetVisibleUI. SetVisibleUI also has one special case. When uiName equals GUIDE_WND, it deactivates the guide button's game object outright. The other buttons stay active and only look disabled.

The "New" tracking is moving to button identities. Each button now derives from a LobbyButtonComponent base and reports its own E_BUTTON_LOBBY_* value. On click, the base hands that value to FirstOpenUIChecker.SetOpenedUI, unless it is E_BUTTON_NONE. SetShowNewComponent checks for a first-open event under its UIName. It also reads a player pref stored under UIName.ToString(), where 2 means opened. If the lobby keeps filing buttons under window names, the key used to look a button up no longer matches the key under which that button records being opened. Callers that say "hide the guide" would also be naming a window rather than the button.

The fix is to register each button under the same E_BUTTON_LOBBY_* value its component reports: shop, daily shop, party deck, enter map, message, guide, achievement, character book, knight, instance dungeon, friend and inventory. The guide check in SetVisibleUI then compares against E_BUTTON_LOBBY_GUIDE, so the guide button is still the only one deactivated outright.

The other direction would be to keep the window names everywhere and have the components report those. I prefer button keys. A window such as the shop may be opened from places other than the lobby, and keying the lobby marker to it would tie the marker to those other paths. One value per button also keeps the map's meaning plain. The registrations that add nothing to the map, including the button the comment notes gets no periodic refresh, stay as they are.

Other code has to follow. Every caller of SetVisibleUI, and anything else that indexes mLobbyBtnMap, still passes window names and needs a look. Those calls must switch to the button values, or the lookups will quietly find nothing. The first-open event data probably needs entries keyed by the E_BUTTON_LOBBY_* names, or GetFirstOpenUIEventData returns null and no marker ever shows. The E_BUTTON_LOBBY_* members and E_BUTTON_NONE must exist in DataSheet.E_UI_NAME. Prefs already saved under window names such as "GUIDE_WND" will not be read under the new keys. I need to decide whether players who already opened a screen should see its marker again, or whether their old values should carry over.

Tests should pin down several things. Each of the twelve registered buttons must be retrievable from mLobbyBtnMap by its E_BUTTON_LOBBY_* value. Calling SetVisibleUI with E_BUTTON_LOBBY_GUIDE must toggle the guide object's active state, while any other button must keep its game object active. Clicking a button must store 2 under that button's name, and its "New" child must then hide on the next CheckSetVisibleNew. Finally, a button whose screen has no first-open event should never show the marker.